Picture download records that should be finished keep getting picked up again. A completed download, a retired older record, and a record that has given up after too many retries are all meant to leave the not-downloaded list for good. The code's own comment says so, yet the status they receive does not do that. These records should drop out of the list and never be fetched again.

Right now the sync code sets DownloadStatus to CloudFileDownloadStatus.Success in three places. The first is when it cleans the leftover restDownloadItems, where LocalAddr is also blanked. The second is after the newest download is saved to savePath. The third is when RetryTimes goes over 100. The comment above the completion branch already says a finished download gets NOT_AVAILABLE, the same status as retired records. The code does not match that comment. The not-downloaded set is DownloadStatus in (0,1,3), and Success probably falls inside it or is read as "still pending" somewhere, so these records come back around.

I am giving all three paths the new enum member NOT_AVAILABLE = 4, which sits outside that set. I am not changing the meaning of Success or the list query, because other readers may depend on them; that still needs a check. One effect is that "downloaded", "retired" and "gave up after retries" now share one status. LocalAddr is what tells them apart. The retry cut-off stays a strict greater-than-100 test. A test should run each of the three paths and confirm the record is no longer returned by the not-downloaded query. It should also confirm a record at exactly 100 retries is still retried.